The check for whether the mouse is over the parent text box gives wrong answers. The cursor position and the text box bounds do not line up, so hover detection fails unless the text box happens to sit near the screen's origin. It should work wherever the control is placed.

In the else branch, the code compares curPos against parentTextBox.Bounds to set mouseOverSender. Bounds is in the coordinates of the text box's parent. curPos is probably the screen cursor position, and the check only tests X and Y against Left, Right, Top and Bottom. So the two rectangles live in different spaces, and the test only matches by accident. I want to leave how curPos is obtained as it is and turn the bounds into screen coordinates instead. The parent's RectangleToScreen does that for a rectangle given in its client space.

parentTextBox.Parent can be null when the control is not yet parented. In that case I fall back to the raw Bounds, which keeps today's behaviour rather than throwing. The strict comparisons stay as they are, so edges are still excluded. A test should place a text box inside a form that is offset from the screen origin, with a cursor inside and outside it, and check that mouseOverSender is set correctly in both cases.